In the AM4 board code, VOLTAGE_TYPE and OC_HW_INFOR both start numbering at zero. Their integer values therefore collide with each other and probably with other ID spaces. Each enum needs its own distinct numeric range, so that a value cast to int maps back to exactly one member.

Right now VOLTAGE_TYPE opens with Vol_CPU_Ratio_Setting and OC_HW_INFOR opens with SYSTEMINFOR_CPU_DETAIL_NB_CHB_VOLTAGE, both with implicit values. Both start at 0 and count up, so Vol_CPU_Core_Setting and SYSTEMINFOR_FAN_SPEED_EX_Threshold share the value 1. Anything that passes these around as bare integers, such as a shared dispatcher, a dictionary key or a message ID, cannot tell which enum a value came from. I want each enum to own a distinct block. I will anchor the first member of VOLTAGE_TYPE at 4900000 and of OC_HW_INFOR at 4800000. The later members stay implicit and keep counting up by one from those bases.

A base on the first member is the simplest fix, and I prefer it to giving every member an explicit value. I don't have a count of either enum's members in front of me, so I still need to check that neither runs far enough to reach the next block. I also need to check whether other enums already use nearby base values. Any code that persists or compares the old zero-based numbers, or indexes arrays by these enums, probably needs to change as well. A test should pin the first and last value of each enum and assert that the two ranges do not overlap.